The unit-type enumeration has grown several near-duplicate members for the same kind of quantity: ShortDiameter, HoleDiameter, HoleLength, Linear, Distance, ShortDirection, TunHoleAngle. Forms pick among them inconsistently, so one physical quantity can follow different unit settings depending on the dialog. In the multi-hole edit form, diameter and the angle/bearing spinners still use the short-form members. The redundant members are being retired, so every form has to move to the consolidated set. Display and storage of hole diameter, angle and bearing must then follow one consistent unit setting per quantity across the application.

Right now this form loads each hole's values into its editors through UnitsMgr.Convert and writes them back through UnitsMgr.ConvertExternal. Diameter goes through UnitType.ShortDiameter both ways. The bearing spinner uses UnitType.ShortDirection, whether it holds the vertical angle or the bearing. The angle spinner loads through UnitType.Angle but, in horizontal/vertical mode, is saved through ShortDirection inside tb.SetAngles. The same write-back logic appears twice: once in the loop that applies edits to each selected hole, and once in the single-hole path further down.

The underlying need is the enum consolidation. Other forms are already being moved over: HoleDiameter to Diameter, HoleLength, Linear and Distance to Length, and TunHoleAngle to DrillAngle. Once ShortDiameter and ShortDirection disappear, this file won't compile until every reference is repointed. I'm following the consolidated mapping. ShortDiameter becomes Diameter, which is plainly right, since the default-hole-properties form now converts hole diameter the same way. ShortDirection becomes Length everywhere it appears here, so the load and save sides stay paired.

I'd rather do this mechanical swap than rethink each call site, because the point is that the remaining member carries the unit setting for that quantity. Load and save must use the same member, or a value drifts each time the dialog is opened and confirmed. Still, I'm uneasy that angle and bearing values end up in a length unit type. The default-hole-properties form converts its bearing through UnitType.Bearing and its angle through DrillAngle. Before I settle this file, I need to check what ShortDirection actually converted in UnitsMgr and which surviving member has the same behaviour. If Length applies a metres/feet factor, these spinners would show wrong numbers for imperial users. The mismatch on editAngle in horizontal/vertical mode is also worth a look: it loads through Angle but saves through ShortDirection, and after this swap through Length. If the two types convert differently, the horizontal angle shifts on every save.

Some edge cases need care. The Mixed flags must keep guarding every write, so a field that differed across the selected holes isn't overwritten. That logic doesn't change. The SetAngles path only runs when both spinners are unmixed, and I keep that condition. Drill method and collar flag are written regardless, as the comment explains, and the single-hole path still sets geometry before the recalculation that the trailing comment requires. editDiameter uses DirectValue, not a spinEdit decimal, so only the unit type changes there.

Beyond this file, every remaining use of the retired members needs to move as well, along with anything that persists unit preferences keyed by the old names. A saved user setting for ShortDiameter probably has to migrate to Diameter, so nobody silently loses a preference. I'll search the whole solution for the old names before removing them from the enum.

A test should open this form on holes with known internal diameter, angle and bearing under non-default unit settings. It should confirm the displayed values match what the default-hole-properties form shows for the same quantities. It should press OK without edits and assert the stored values come back unchanged, in both angle display modes. It should also check that mixed fields are left untouched on every hole.